The generated XDOP service and device proxies now live under the schemas_galdevia_org namespace rather than schemas_coscom_org. The update logic still refers to the old namespace, so it no longer builds against the regenerated proxies. The update code needs to compile and behave exactly as before against the renamed namespace. The simulated FI update path must keep working unchanged in unit-test mode.

TransferUpdateFile takes an optional ParaControl service proxy typed as XDOP.schemas_coscom_org.service.IMCU6coscomV4ParaControlService. With the namespace renamed, that type reference breaks. The fix is to point the parameter at XDOP.schemas_galdevia_org.service while keeping the interface name IMCU6coscomV4ParaControlService, because only the namespace segment moved. I would rather change the fully qualified name in place than add a using alias. Every other proxy reference in the project is spelled out the same way, so this stays easy to search. Nothing about chunking, progress events or acceptPossible changes.

While I'm here, the FI-update check mixes Options.OptionsManagement.GetInstance with OptionsManagement.GetInstance inside a single condition. I'll use the short form throughout. It resolves to the same singleton, so the IsUT, MSRSimulation and IsParaControl(false) check behaves the same. Other update classes also hold schemas_coscom_org device references, such as IDMCU5Treadmill in the field and in SetServices, and those move to schemas_galdevia_org as well. The MCU5 option setup also needs a look, because MCU5OptionBase's named arguments appear to differ now. The main test is that the build succeeds. A unit-test run of the simulated FI update should still raise its write and verify progress events.